A source file in the AvatarTennis.Sections namespace carries a number of using directives for Quasar namespaces that it no longer needs. The unused imports clutter the header and tie the file to namespaces it does not use. The file should keep only the imports it actually depends on.

The file currently imports Quasar.GameUtils.XBLIG.Storage, Quasar.Filters, Quasar.Graphics, Quasar.GameUtils.Template.CutScenes, Quasar.Core, Quasar.Helpers and Quasar.Messengers alongside the imports it relies on. I believe nothing in this file resolves a type through those seven namespaces. Around it, the XBLIG Avatar and Network namespaces are being laid out, and keeping stale imports here probably means keeping this file bound to namespaces that may not stay in place. Quasar.GameUtils.XBLIG.Avatar, Quasar.GameUtils.Storage, Microsoft.Xna.Framework, GamerServices and the tennis mode import all stay.

Trimming only the directives is the smallest fix, and it leaves the code body untouched. One thing needs a check first: a type name might only resolve through one of these namespaces, or two namespaces might supply the same simple name. To catch that, I'll rebuild the project so any missing or ambiguous reference fails at compile time.